Delivery trucks in the test scene have nowhere real to drive. Their route points are loose markers placed along a line at z = -12, and they are not connected to any road. The truck therefore cannot enter from the street, stop at the warehouse, reverse in and drive away again. Attach the delivery route to the actual roads so the truck can complete the full trip end to end.

Right now BuildDelivery makes a DeliveryPoints object with four child objects: SpawnPoint, StorageEntryPoint, StorageExitPoint and BasePoint. Each one gets a bare SplinePoint at x = -60, -25, -15 and 60, all at z = -12. None of these points belongs to a spline or junction, so a truck driving by spline has no path between them. The traffic build now produces a storage road joined at the lot entrance, plus a warehouse exit road joined at the storage yard, so the route should point at those existing points.

I'll set SpawnPoint to the traffic spawn point. StorageEntryPoint and BasePoint map to the storage road's stop point and its final point. StorageExitPoint becomes the first point of StorageExitRoad, which is inside the warehouse at z = -40. This means BuildDelivery has to run after the roads are built, and I still need to check that ordering. The SplineSystem using goes away here because the type is no longer named in this file. Tests should drive an ordered bench through waiting, reversing in to about (0, 0, -40), unloading and leaving, and then check the truck is removed.